Sending a newsletter project that has never had recipients assigned does nothing useful today. The protocol pane gets an empty recipient list even though the project's newsletter group has a filter, and the recipients pane already lists the customers that filter matches. A project with no recipients yet should be sent to exactly those customers. Customers without a registration address must not make the send step fail.

InitializeMailShipping hands _ActiveProject.NewsletterRecipient straight to pnlProtocol.Init and then to SendMailsAsync, together with the subject and NewsContent. If no recipients were ever stored on the project, that collection is empty, so nothing is sent. The customers the user expects are defined only by the filter on the project's NewsletterGroup, and they are resolved only for display in the recipients pane. So I fill the collection from that filter before the protocol pane starts. I only do it when the recipient count is zero and the group's related "Filter" really is a FilterEntity, so projects that already have recipients keep them.

I fetch EbayuserEntity rows through a DataAccessAdapter, using the predicate from EbayuserHelper.GetPredicate on filter.ToFilterList() joined with And. That should probably match how the recipients pane builds its list, which I still need to check. I prefetch RegistrationAddress so that ConvertContactToRecipientEntity does not need a lazy load per customer. Each customer becomes a NewsletterRecipientEntity added to the project. Some customers may have no registration address, and today the converter would throw on them. I make the converter null-tolerant, so those recipients get null Firstname, Name and CountryName instead.

A test should pin down three cases. A project with no recipients and a filtered group receives one recipient per matching customer. A project that already has recipients is left unchanged. A customer lacking a registration address still converts without throwing.